The explosion demo buttons do nothing. The handler picks the cell and prepares some bookkeeping, but no explosion ever plays. Tapping any "Explosion …" button should play that explosion from cell (3, 3). Pieces its wave destroys should be removed, and their cells refilled with new pieces. Pieces the wave only reaches without destroying should be shaken.

The handler sets y to 3 (x is probably set to 3 just above), creates an empty list of GameField.Point and a zero counter, and then returns. So the effect named by `name` is never fetched or played. I fetch the ExplosionEffect by that name from m_effectsManager and configure it with the piece at (x, y). I give it a per-cell callback. The callback skips positions where m_gameField.IsValidPos fails, since the wave can probably reach past the field edges. For a cell the wave does not destroy, it plays "MoveLocalEffect-WaveDeform" on that piece, using the explosion's world position and the power. For a cell it does destroy, it plays "DestroyObjectEffect-Wave".

Refilling is the subtle part. I don't want to call FillObjects once per destroyed cell, because that would refill while neighbours are still animating. So I increment count when each destruction starts and decrement it when each one finishes, collecting its point in items. When count reaches zero I fill all collected cells and clear the list. The test should tap every explosion size and check that every piece on the field is non-null and new.